GameManagers carries a little cruft. A local LineRenderer is fetched right after each line object is instantiated and then never used. The progress-percentage calculation also has a redundant cast. Tidy both up so the code reads cleanly and warnings go away. Stored percentages and line setup must behave exactly as they do now.

When GameManagers instantiates each line prefab, it parents the prefab under path and then calls GetComponent<LineRenderer>(). It assigns the result to a local lr, and nothing reads lr afterwards. That lookup is wasted work and probably triggers an unused-variable warning, so I'm dropping the line. Instantiate and SetParent stay as they are. In the percentage calculation, totalUsedNodesInImage is already cast to float. C# therefore promotes totallNodesInImage to float on its own, and the second explicit cast adds nothing.

I'm removing only that second cast. The first one has to stay, or the division would become integer division and the percentage would truncate to 0 or 100. A divide-by-zero would give the same result either way. Any check should compare the value saved under the "percentage" key before and after for a partly coloured image. The similar comparison in the scroller demo, which drops a redundant (float) cast on per, gets the same treatment.